Subdividing a control mesh with symmetry (SubdivideControlMeshReturnMirrorBrep) always leaves the mirrored flags on the exploded copy untouched. Callers that need those flags set from the symmetry description before the symmetry is expanded cannot ask for it. There is also no way to report progress for this step, so long subdivisions look frozen to the user. The subdivision should be able to optionally set the mirrored flags, and optionally report a "Subdivide" task to a progress tracker. Existing callers must keep their current behaviour unchanged.

Today SubdivideControlMeshReturnMirrorBrep copies the control mesh into explodedBrep, calls IwSubdivisionTweaker.ExplodeSymmetryNoSettingMirrorFlag on it, and builds the IwSSBrep with IwSSBrep.CreateFromPolyBrep. The "NoSettingMirrorFlag" variant is hard-wired, so mirrored flags are never set here. The sibling ExplodeSymmetry always calls SetIsMirroredFlagsForAllElements(sym.SymmetryForAllBodies) before delegating to the no-flag version. Neither helper lets the caller choose.

I don't want a second near-copy of the subdivision routine. Instead I give ExplodeSymmetry a bool setMirroredFlags that defaults to true, so its existing callers are unaffected, and guard the flag-setting call with it. The subdivision method gains a trailing setMirroredFlags that defaults to false and passes it to ExplodeSymmetry. With false, ExplodeSymmetry skips the flag step and only calls ExplodeSymmetryNoSettingMirrorFlag, which is exactly what happens now. Current callers therefore see no change. Because the new parameter is last and optional, existing call sites, including those passing tweakTable positionally, still bind the same way.

For progress I add an overload that takes an IwProgressTracker as its first argument. It calls SetCurrentTask("Subdivide", 0.0, 100.0), delegates to the existing method, then calls ItterateToTaskEnd. A null tracker is handled with null-conditional calls. The overload has no finer-grained stepping inside the subdivision, because the core routine has no hooks for it. Putting the tracker first rather than last avoids clashing with the optional parameters and makes overload resolution unambiguous, since the level is an int. If the inner call throws, the tracker is not stepped to its end; I think that is acceptable. I still need to check whether callers elsewhere want this overload.

A test should pin down two things. First, with the default, the exploded copy's mirrored flags are not changed before the symmetry is expanded, as today. Second, with setMirroredFlags true, they are set from sym.SymmetryForAllBodies before expansion. Both paths should produce the same SSBrep topology, and the tracker overload should return the same result as the plain call.